The maintenance-screen models cannot read a record together with its related tables, cannot read it with the relations the service chooses, and cannot ask the service to validate an object before saving. They can only check existence or read all. They need these calls through the model layer.

Right now the model class exposes thin wrappers around Proxi, such as ProxiExisteByIdGlobal and ProxiGetAllGlobal. Each one takes a TipoObjeto, some also an ObjGlobal, and returns whatever the service gives back. The screens that edit masters, like Concepto, need the entity loaded with its related tables. They also need a server-side validation before saving. Nothing in the model layer reaches those service operations yet, so callers would end up talking to Proxi directly. I'll add three more wrappers in the same style: ProxiGetByIdIncludesGlobal, ProxiGetByIdIncludesPersonalizadoGlobal and ProxiValidaObjetoGlobal. Each forwards to the matching Proxi method and returns the ObjGlobal untouched.

I'm keeping them as pure pass-throughs rather than deserializing here. The existing wrappers work that way, and checking Estado and deserializing belongs to the callers. I still need to confirm that Proxi's client and its service contract actually expose GetByIdIncludesGlobal, GetByIdIncludesPersonalizadoGlobal and ValidaObjetoGlobal with these signatures. A test should check that each wrapper passes tipo and obj through unchanged and returns the service's result, including one where Estado is false.